Importing a plugin export that has no ConnectionString category currently fails as a whole and rolls every file back. An empty ConnectionString category is already accepted: the current connection string file is kept and everything else is imported. A missing category should behave the same way. That matters because partial exports, such as one that carries only custom report filters, are legitimate and should not be rejected over a connection string they never meant to change. Failed imports must still restore all files exactly as before.

The connection string step looks up `Category[@name='ConnectionString']` with `SelectSingleNode` and goes straight to `nodeConnStr.FirstChild`. When the category is absent, `nodeConnStr` is null and that access throws. The existing test treats this as a designed failure: an export lacking the category is expected to return -18, which is probably where that exception ends up. The comment around the check already says that empty or missing text leaves the current file untouched and that `emptyConnStr` tells the caller this is not an error. A missing category is the same case, and it falls through only because there is no null guard.

I'll add `nodeConnStr != null` to the front of the condition, so a missing category takes the existing "keep current setting" path. I won't make the category mandatory with a clearer error. Empty text is already tolerated, and rejecting an absent node while accepting an empty one would make little sense. While I'm in that block, I'll wrap the `StreamWriter` in a `using`, so the file handle is released if `Write` throws.

The test fixture called `noConnStr` in `FailedImportStepsReturnTheirCodeAndRestoreTheFiles` stops failing under the new behaviour. The test needs a different step failure that still exercises the rollback. I'll drop the `name` attribute from the scheduled report `sched5` and expect -15, which is probably the missing-name code for that step. I'll keep the check that `Sched`, `PlugData`, `PlugConfig` and `ConnStr` match their earlier contents afterwards, and that no `.bak` is left. I'll rename the variable to `noName` so it says what it tests.

The test should also pin down the new success case. An export with only a `CustomReports` category should return 0. `PlugData` should then contain `filterPlugInNew`, and the `ConnStr` file should be byte-for-byte what it was before. Running this after the failing imports also confirms that a rollback leaves a state a later import can still build on. The present-but-empty category case should keep behaving as today.